The table-of-contents item type carries public Layer and Parent properties that appear unused. Keeping Parent up to date adds bookkeeping everywhere subitems are built or added. The type should expose only what the tree view needs, and build and show the same tree as today.

Today TocDataItem exposes Layer, which returns the private _Layer field, and Parent, which has a private setter. Parent is set in two places. One is the loop in SetLayer, which builds a child item for each sublayer, awaits its SetLayer at iLevel + 1, sets its Parent and adds it to Subitems. The other is the method that takes a list of items, clears Subitems when bReplace is set, then sets each item's Parent before adding it. I believe nothing reads either property, so the back-references and the braces around that loop are noise. I still need to search the project, XAML bindings included, because a binding to "Parent" or "Layer" would only fail quietly at run time.

I am removing the properties rather than making them private. The _Layer field stays, because the class still uses it internally. Subitems, DisplayName and the way SetLayer passes expansion and level down stay as they are. A test should check that a nested layer tree builds the same Subitems, in the same order and depth as before. It should also check that adding items with and without bReplace still yields the expected collection.